Several business-layer methods use placeholder local names that say nothing about what the variables hold. Examples are `temp` for the chart response being built in `HandleChartResponse`, and `d`/`f`, `test`, `branch` and `custcode` in the monitor dashboard and quick-code lookups. Whoever reads or reviews these methods has to trace each variable back to learn what it is. The `custcode` variable, for instance, actually holds a customer's English name used as a file name. Rename these locals so they state their purpose, with no change to behaviour, output or any public member.

In `HandleChartResponse` the method builds a `CompareStatisticsChartsResponse` in a local called `temp`. It groups the stored-procedure rows by `TextLabel` and adds each label to `Labels`. Within each label group it groups by `TypeCode` and adds a `ChartDataSet` per type if that type is not already present. Within each label group it also makes sure a dataset for type 107 exists. It then fills each dataset's `Total` with one value per label, in `Labels` order, so a label with no row for that type gets the default. Then it returns the object. Nothing in that logic is wrong. The only problem is that `temp` reads like a scratch value when it is really the method's result, so I am renaming it to `response` throughout.

I am choosing a pure rename over restructuring, such as building the datasets with a single LINQ projection. A rename keeps the review trivial and carries no risk of reordering `DataSets` or changing the type-107 insertion point. The same care applies in the other files. The monitor dashboard's `d`/`f` become `allBranches` and the filtered result is returned directly. `test` becomes `existing`, and `branch` becomes `details`, because it holds the `Details` list rather than a branch. The `custcode` value taken from `ename` becomes `fileCode`. All of these are locals, so no callers or serialized names are affected. The dictionary keys such as "FileName" stay as they are.

No new test logic is needed. The existing checks on chart output should still pin the same `Labels` order, the same dataset set including 107, and the same per-label `Total` alignment. A quick compile plus one comparison run on a known date range would confirm the output is identical.